On the leaderboard, the player's own entry is highlighted in yellow, but its score text is only filled in when a player avatar exists. Without a player avatar, the entry shows yellow but stale or empty score text. The player's score should always display, with or without an avatar.

In both places where LeaderBoard builds the player's entry, the code turns the score label yellow and only then checks WinMap.runtime.playerAvatar. The assignment of _maxScore to avatar.score.text sits inside that null check, next to the picture sprite setup. The first place is the branch where _maxScore beats max; the second is where a new avatar is appended. So when there is no player avatar, the score colour changes but the text keeps whatever it had before. Avatars are probably reused from _avatars, so that could be another entry's number or nothing.

The score does not depend on the avatar at all, only the picture does. I'll move the text assignment out of the null check in both spots, right after the colour change, and leave the sprite and MakePixelPerfect calls guarded. A test should cover the case where playerAvatar is null in both paths and check that the yellow entry's text equals _maxScore.